Several test fixtures each build their own server-style date value for seeded rows: a dictionary with "__type" set to "Date" and an "iso" string. The sign-in reward tests, month card, activity, lock-user and fight-song tests all carry near-identical copies, and the fight-song copy uses a different format constant. One shared way to express a stored date column is wanted, so that every test seeds dates identically.

This sign-in test file has a private static Date(DateTime) that returns a dictionary with "__type" = "Date" and "iso" formatted as "yyyy-MM-dd HH:mm:ss". It uses the helper for signFirstTime, signLastTime and lastGetPhysicTime on the SignInInfo row. The month card and activity tests have the same helper (one returns object instead of a dictionary). The lock tests build the dictionary inline. The fight-song tests format with BmobDate.Format, which probably matches, but that still needs a check. If the server's date shape changes, each copy has to be fixed on its own.

I'll add one public static Date on World, which already holds shared helpers such as StartAtHome. It returns Dictionary<string, object> with the literal format string. Then I'll delete each local copy and call World.Date instead. A new static class would also work, but World is where test support already lives. The tests' behavior must not change. Each test's date offsets stay the same, such as -3 and -1 days here. The fight-song tests switch away from BmobDate.Format, so I should confirm that constant is the same string; otherwise those tests could change.